The world-map arena area code still reaches the shared hub singleton through the old `ObjectManagerHub._Instance` accessor. Other world-map and core code is moving to a single `ObjectManagerHub.Instance` accessor. This file should use that same accessor everywhere, so the hub is reached one consistent way across the project. Icon creation, arena info lookup and icon recycling must keep working exactly as they do now.

In this file, `Init` gets the arena manager from `ObjectManagerHub._Instance`. `InitWorldMapIcon` checks `_Instance` for null before it creates the icon through `ObjectManager.Create`. `OnDestroy` recycles the icon through `_Instance.ObjectManager`. Neighbouring world-map files are switching from `_Instance`, or a lowercase `instance`, to `Instance`. If this file keeps the old name, the project will probably mix accessors, or fail to build if `_Instance` goes away. So I switch every use here to `Instance` and change nothing else. I am not taking on the other code's wider changes, such as the move from `ControllerService` to `DialogManager` or the `Lvl` to `Level_Current` rename. Nothing in this file touches those.

The behaviour should stay the same, assuming `Instance` returns the same object `_Instance` did. That still needs a check in the hub class, in case `Instance` creates the hub lazily or adds side effects. `OnDestroy` reads `Instance.ObjectManager` without first checking that `Instance` is non-null, as before, so this change neither adds nor removes a guard there. I also need to search the remaining files for any leftover `_Instance` or `instance` uses. A test should confirm that `Init` still pairs arena info with nodes by index, that the icon is created once, and that the icon is recycled on destroy.